Order queries return deleted orders whenever no opening-date range is given, for example when filtering only by closing date or by no date at all, even though IncluirExcluidos is false. Deleted orders should be excluded unless explicitly requested, whatever date filters are set.

Right now the DATADELETE IsNull predicate is added only inside the block that handles param.Abertura, next to the DATAABERTURA bounds. The comment there even admits it: deleted orders drop out only when an opening range is given. So a query with only Fechamento, or with no range, quietly includes deleted rows even when IncluirExcluidos is false. The cause is where the check sits, not the check itself. I could copy the same predicate into the Fechamento block, but then a query with no range at all still leaks, and a query with both ranges would add it twice. Moving the IncluirExcluidos check out of the Abertura block so it runs on its own fixes every case at once. The outdated comment goes too.

For the test, I'll add a deleted order (DATADELETE set, with a DATAFECHAMENTO inside the window), clear Status and Abertura, set only a Fechamento interval, and assert that only the closed, non-deleted order comes back.